The xap-loading code names its locals misleadingly. In the manifest loader, the variable called `reader` actually holds the AppManifest.xaml text. In `_processStreamResource`, `streamResourceInfo` actually holds the assembly's stream. Anyone reading the loading path is pointed the wrong way. The names should say what the values are, and behaviour must not change.

When the manifest is loaded, the code pulls AppManifest.xaml out of the package stream with `Application.GetResourceStream`. It reads that to the end with a StreamReader and stores the text in a string named `reader`, then passes it to `XDocument.Parse`. In `_processStreamResource`, the `.Stream` of the resource lookup goes into `streamResourceInfo` and is then handed to `AssemblyPart.Load`. Both names describe something the variable is not. The first is a string, not a reader. The second is a Stream, not a StreamResourceInfo, and the code constructs a real StreamResourceInfo on that same line, which makes the wrong name worse.

I'm renaming them to `manifest` and `assemblyStream`. I'm not restructuring the code, for example by making `reader` a real StreamReader, because that widens the change for no gain. The work belongs with the other cleanup in the same area: removing dead locals, doubled assignments and a redundant cast, and swapping magic operation ids for named constants. Each variable is used exactly once after it is assigned, so no other references need updating. Nothing observable changes. Existing xap-loading behaviour should stay the same, and a simple load of a package that has a manifest and a main assembly is enough to check it.